The universal script component cannot actually run a script today. Its processor has no way to run statements, so executing a multi-statement SQL text against any provider does nothing. I want a script to run its statements one after another against the connection's provider. It should split on the delimiter, but not inside strings or comments, and it should skip text that is only comments. A failing statement should raise the provider's error, leaving earlier statements done and later ones not run. This needs to hold for SQLite, PostgreSQL and InterBase/Firebird alike, and shared tests should prove it on each.

Right now ExecuteNext on the Dac script processor just returns false. Its comment says Dac has no statement runner of its own. So a TUniScript with SQL in it runs nothing at all, and none of the provider tests exercise scripts. The connection, data set and parser machinery already exist. What is missing is a loop that walks the parser's lexems and hands each finished statement to something that executes it.

I want the splitting to come from the parser, not from a plain search for ';' in the text. The parser already knows strings, quoted identifiers and comments as separate lexems, so a delimiter inside 'a;b' or inside a comment is never seen. Providers also keep their hooks, GetReady and CheckLexem, for their own statement ends and delimiter changes. The script side then needs an Execute that connects if needed and builds the processor. It loops ExecuteNext until it returns false and runs each statement through a data set. That data set is either the script's own or one the connection creates and the script frees afterwards. It also needs an ExecuteStatement that applies the transaction and AutoCommit.

Some edge cases need care. A trailing "-- ..." comment with no delimiter must not turn into an empty statement. Neither should a block comment between two INSERTs. Both should be left out because only non-blank, non-comment lexems set Start. ExecuteNext has to return true while any lexem was consumed, so the loop keeps going past comment-only pieces. A statement with no closing delimiter at the end of the text still runs. An error from the bad statement must simply propagate out of Execute. The finally block still frees the temporary data set.

The test, a shared static RunScript, should pin all of this down. The first script creates a table, inserts three rows including 'a;b', has a comment holding ';' between the inserts, updates one row, and ends with a line comment. The second script has a good insert, then an insert into a missing table, then another good insert. The test should assert an EDAError whose message mentions no_such_table. It should then read back "1=a;b 2=deux 3=three 4=four ", so row 4 exists and row 6 does not, and disconnect afterwards. I'll call RunScript from the SQLite test, and also from the PostgreSQL and InterBase ones, and update their summaries.